The data lineage mapper throws when a column flow record has a null InflowColumnId or OutflowColumnId. Such records should be skipped and yield no flows, not abort the mapping. One incomplete record should not break lineage for everything else.

In the mapping lambda, I build inflowPortKey and outflowPortKey by calling DataLineageKeyCreator.GetKey with dcf.InflowColumnId.Value and dcf.OutflowColumnId.Value. That happens before GetInflowElement and GetOutflowElement run their own null checks. So a record with a null column id throws at .Value and never reaches the code that would have rejected it. The comment there even admits this ordering. Moving those null checks earlier inside the helpers would not help, because the .Value dereference comes first.

The simplest fix is a guard right after the isSelfReferenced line. If either id is null, I return an empty List<ElementFlows>. The later merge per (ObjectKey, Direction) should then just see nothing from that record, and I should confirm it handles an empty list. It is worth a quick look that GetInflowElement and GetOutflowElement really treat null ids as rejection, so skipping matches what they would have done. A test should feed one record with a null inflow id, one with a null outflow id, and a valid record. It should assert there is no exception and that only the valid record's flows appear.